The star check in the card-mixing screen uses locals named sStar, cStar and aStar, which do not match the left, middle and right slots they come from. Readers have to work out which slot each letter means. The names should follow the slot names, with no change in behaviour.

In CardMix_MB, the validation looks up each slot's card through BaseDataHelper.GetCard and reads its Star. It returns false if the left star differs from the middle one, or if the left differs from the right. The logic is right, but the single-letter prefixes s, c and a have no clear link to leftItem, middleItem and rightItem, so a reader could easily compare the wrong pair. I am renaming them to leftStar, middleStar and rightStar to match the item variables. I am not restructuring the check, for example by folding the two ifs into one condition, because the goal is clarity with no change in behaviour.

The comparisons stay the same: left against middle, then left against right. Only local names change, so no callers are affected. Similar unclear locals in other MonoBehaviours, such as ArenaCheck_MB and MissionItemAward_MB, get the same kind of rename. A test only needs to confirm that three equal stars pass and that any mismatch still returns false.